Several scripts swap a sprite by first storing the component in a throwaway local (`Image image`, `SpriteRenderer sprite`, `SpriteRenderer theScale`) and then assigning `.sprite` on the next line. This covers the sound toggle on the home screen, the player's crash sprite and the left/right/neutral player sprites. These locals add noise, and some names are misleading. The sprite swaps should read as single, direct assignments, and game behaviour must not change.

In HomeButton, both the initial icon setup and the sound-toggle handler fetch BtnSound's Image into a local named `image` and then set its sprite to "sound-on" or "sound-off". Each local is used exactly once. The same pattern appears in healthBar on enemy collision and in PlayerControler for the left, right and mouse-up sprites. There `theScale` is an especially misleading name for a SpriteRenderer. I want each swap to be one statement that assigns directly to `GetComponent<...>().sprite`.

Caching the component in a field would be the other obvious option. That changes structure and lifetime assumptions, and these paths are not hot enough to justify it, so a pure inline keeps the edit mechanical. Semantics stay identical. GetComponent is still called once per branch, and Resources.Load with the same names still runs. The `as Sprite` cast still yields null if an asset is missing, as before. The volume checks stay exact comparisons against 1 and 0, so any other volume still leaves the authored sprite. The isVolum, AudioListener.pause and volume assignments stay as they are. No test really applies beyond a manual check that the sound icon toggles correctly and that the player sprite still flips on drag, resets on release and resets after a collision.